The loop that reads a bounded number of characters from a result set's character stream uses the names `array` and `num`, which say nothing about their roles. Give them descriptive names so the read loop is easier to follow and maintain. Behaviour must stay exactly the same.

The method allocates a char buffer of size `count`, gets the column's character stream, and loops on `read(array, num, count - num)` while `num < count` and each read returns more than zero. It adds each result to `num`. If anything was read it builds a string from the first `num` chars; if not, it returns `LargeObjectStreamUtil.EMPTY_STRING`. The logic is right, and the comments already explain why the loop repeats. The trouble is only that `array` and `num` are generic names, so a reader has to trace the loop to see that one is the destination buffer and the other is the running total of characters read.

I will rename `array` to `buffer` and `num` to `charsRead`. I will keep `n` as the per-read count, because its scope is tiny. Both locals belong to this method, so no other code needs to change. Since this is purely a rename, existing tests should still pass unchanged. A regression check could still pin down a stream that delivers its characters across several short reads, one shorter than `count`, and an empty stream giving the empty string.